The palette tile control no longer builds cleanly. Its fully qualified references to Avalonia types, namely the swatch brush property and the dispatcher priority used when the inline editor takes focus, resolve against our own RALBENOR.Avalonia namespace instead of the Avalonia framework. The library needs to compile again without any change to how the tile behaves, so the control-library work going on around it can land.

The control sits in namespace RALBENOR.Avalonia.Views.Controls. It writes framework types out in full as Avalonia.Media.IBrush (for SwatchProperty and the Swatch property) and as Avalonia.Threading.DispatcherPriority.Input (in the posted call that focuses and selects all text in _editTextBox). Inside that namespace, C# looks up the leading identifier Avalonia from the innermost enclosing namespace outward, so it probably binds to RALBENOR.Avalonia before it reaches the root Avalonia namespace. That breaks as soon as the lookup hits something under our own namespace that has no such member. The using directives at the top are not affected, because they are outside the namespace block.

I could add a using alias or lean on the existing using Avalonia.Threading and drop the qualification. Prefixing with global:: is the smallest change, though, and it cannot go wrong again if more sub-namespaces appear under RALBENOR.Avalonia. I am also adding using Avalonia.Controls.Metadata, probably for the template-part and pseudo-class attributes on the control. Any such attributes in the file still need a check that they resolve. Other files in the same area have similar lookup collisions, such as a Path ambiguity, and stale usings, which are worth sweeping at the same time. No behaviour changes here, so the real check is that the project compiles. The Swatch binding and the inline editor's focus and select-all should still work as before.